The upload handler in the admin UI mishandles some file names and uploads. A name with no dot makes the extension lookup throw an unhelpful error instead of the intended "not a valid file" message. The data-import check accepts any name containing ".xls" anywhere, such as "report.xls.exe". The repository-file check tests the extension against one comma-separated string, so fragments like ".j" or ".ht" pass. Uploads can also come back with a partly filled buffer, because the stream is read only once. Validation should judge the real extension, and uploaded bytes should arrive complete.

Each of the three upload branches, for inputFile, xsltFile and repositoryFile, takes the extension with Substring(LastIndexOf(".")). With no dot, LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException. The outer catch probably turns that into a generic error rather than the friendly "File extension ({0}) is not..." message. I plan to clamp the start index with Math.Max(0, ...). A dotless name then yields the whole name as ext, which fails every comparison and produces the intended message naming what was uploaded. This fits better than adding a separate early branch in three places.

The checks themselves are loose. The import branch tests filenameActual.Contains(".xls") against the whole name, so a dot-xls anywhere in the name is enough. Changing that to ext.StartsWith(".xls") keeps both .xls and .xlsx and ties the test to the final extension. The repository branch calls String.Contains on the joined list, which is a substring match. ".j", ".s" and ".ht" would all pass, and so would ",.js". Splitting on commas and calling the LINQ Contains gives an exact membership test. I need to confirm System.Linq is imported, or the call will not compile. The xslt branch already uses Equals, so it only needs the clamp.

At the bottom, a single InputStream.Read call fills a buffer sized to InputStream.Length. Stream.Read may return fewer bytes than asked for, leaving zeros at the end of the buffer. I will loop until offset reaches buffer.Length and treat a read of zero or fewer bytes as an unexpected end, throwing instead of returning a truncated array. Using CopyTo into a MemoryStream would also work, but keeping the pre-sized buffer changes less.

Tests should cover a dotless name in each branch and expect the extension message. They should check that "x.xls" and "x.xlsx" are accepted and "x.xls.exe" is rejected. For the repository branch, "a.js" should pass while "a.j" and "a.ht" fail. A stream that returns data in small chunks should come back fully populated, and a stream that ends early should raise the new error.